When I delete an element, change some judgements, then press Undo, the element comes back but its own judgements are gone: both its pairwise comparisons in its upper element's matrix and the comparisons of its lower elements. The same happens when I Undo after a Redo. Undo should give all judgements back exactly as they were before the edit. Separately, when the mouse moves far from the tools panel and the panel hides, its radial menu should close too, not stay open.

Today Undo pops the step, runs CallMeAfterUndo so the model is restored, then calls m_MainDoc.RestoreMatrixAndExperts. The matrices it restores into still follow the model after the edit, though, so a deleted element has no rows or matrix to take its saved values. That is probably why they get lost. Before restoring, I want the matrices rebuilt to match the restored model with UpdateMatrixs. I only do that when m_MainDoc.Matrixs exists and CheckModel reports ModelOk, because rebuilding an invalid model makes no sense. UpdateMatrixs can throw when an element has just one lower element, since such an element has no matrix. In that case I catch the exception and leave the Doc's matrices as they are rather than fail the Undo. Redo has a related gap. It never calls SaveMatrixAndExperts, so an Undo after a Redo restores a stale snapshot. A redone edit should save the judgements just as a new edit does.

The hover handler hides m_ToolsPanel when the mouse passes ToolsPanelPara.MaxDistance, but it leaves the radial menu open. I close it first with OpenMenu(false). Tests should cover delete, change a judgement, Undo, with the upper element's comparison and the element's own matrix value both back, and then the same cycle through Redo. They should also check that the panel and its menu are both closed after a move away or a clicked entry, and that the panel's entries work again when it is reopened.